The decoders in the communication layer hold parsed readings in locals with vague or misleading names. The operating-time decoder calls its 24-bit count "temp", which reads like a temperature. Names should say what each value is, so the parsers are easier to read and review, with no change in behaviour.

In the operating-time branch the packet has 4 data bytes. Bytes 0 to 2 are shifted and summed into a big-endian count, and byte 3 is the mode. The count sits in a local called "temp", which in a device-protocol parser suggests temperature. It is then passed to the OperatingTime constructor. I want to rename it operatingTime. The shifts, the length check and the constructor arguments stay exactly as they are. Of the options the code suggests, only a rename of the local leaves the arithmetic and the OperatingTime signature untouched, which keeps the risk low.

The same clean-up fits the sibling parsers. In the position-sensor decoder the signed tenths-of-degree value is called "gradient", although the comment calls it the main angle. In the system-delay decoder "OnOff" is PascalCase where the other locals are camelCase. Since these are pure renames, behaviour should not change. An existing or new test should still decode 00 01 2C with a mode byte into 300, and 0xFF9C into -10.0.